When a scene action such as "objeto.Metodo args" is run, the code looks up the target method by reflection twice: once to pick which object (the GameObject or one of its components) has it, and again to get it. I want a single lookup with identical behaviour.

Right now the action runner splits the text, gets the GameObject from objetos, and walks the GameObject followed by its components. It picks the first one whose type has a method named nombre[1]. Then it calls GetType().GetMethod(nombre[1]) again on that chosen object to get metodo. The second call repeats work already done inside the First predicate. It also means the object and the method are found by two separate expressions that have to stay in step. I want to keep each candidate paired with the result of its GetMethod call, take the first pair where the method is not null, and unpack both destino and metodo from it. Keeping the pair is simpler than caching the method in a captured variable inside the lambda.

The search order stays the same: the GameObject first, then components in GetComponents order. The edge cases also stay the same. If nothing matches, First still throws. A name with overloads still makes GetMethod throw, as it does today. Parameter parsing and argument building downstream stay as they are. A test should confirm that a method existing only on a component resolves to that component, and that a method on the GameObject itself wins over one on a component.